When a project or scenario JSON file has `null` for one of the loosely parsed dictionary properties (plain string maps or file-part maps), the loaded object holds a null dictionary rather than an empty one. Code that then enumerates or looks up keys fails. Saving an object whose dictionary is null also fails. Both cases should behave as an empty map: loading gives an empty, case-insensitive dictionary, and saving writes `{}`.

The two loose dictionary converters, for string-to-string maps and string-to-`ProjectArchiveFilePart` maps, deserialize into a `Dictionary` with `StringComparer.OrdinalIgnoreCase`, so later keys that differ only in case overwrite earlier ones. The cause is System.Text.Json's default for reference types. When a converter does not opt in to null handling, the serializer meets a JSON `null` token, assigns null itself, and never calls `Read`. No tolerance written inside `Read` can apply. On output, `Write` enumerates `value` directly, so a null dictionary throws as soon as `foreach` starts.

I can fix this in the converters or at every place that consumes these dictionaries. The converters are the better choice. Overriding `HandleNull` to return true makes the serializer pass the null token to `Read`, and one shared rule applies to every property that uses these converters. I still need to check that `Read` copes with a `JsonTokenType.Null` token. It should return an empty case-insensitive dictionary, not throw because it expected `StartObject`. Probably a small branch at the top of each `Read` covers this. For `Write`, I iterate `value ?? new()`, so a null dictionary is written as an empty object, `{}`. Writing JSON `null` back out would keep the null alive on the next load.

Tests should pin both directions for both converters. Deserializing a property set to `null` should give a non-null, empty dictionary that is still case-insensitive. Serializing an object whose dictionary is null should give `{}` and not throw. A round trip of normal content should stay unchanged.